Several local variables in the single-player GUI script have names that say the wrong thing, which makes the card-layout and Thunee-catch logic hard to follow. The horizontal position used when laying out trump cards is called a Y value. The flag that records whether a Thunee call was caught is called checkOpponentCard. A token is called tokenFour. The list of cards still in the player's hand during drag-rearranging is called playerTrumpCards. Rename these so each name matches what the value holds. Behaviour must stay exactly the same. This is a readability cleanup so future changes don't build on misleading names.

In the trump-card display routine, startingYValue is passed as the first argument to displaySpriteOnScreen. The second argument is a fixed -0.5f and the third a fixed -5f, and startingYValue is the one that goes up by one per card. So it steps the cards across the screen from left to right. It is an X coordinate, and calling it a Y value invites someone to "fix" the layout in the wrong axis. I'll rename it startingXCoord in both branches: the unique-suit branch starting at -2f, and the other branch starting at -2.5f. In the first branch the increment comes after each draw, then the UnknownSprite is placed at the final X. In the second branch the increment comes before each draw. That ordering matters for positions, so I only touch the name and leave the order alone.

In the Thunee-call check, checkOpponentCard starts as true. It is then set from doesCurrentCardBeatWinningCard, comparing the last card played against the first with the selected trump. When it is true the code calls out "Caught" and scores Team_2 via processThuneeCallTeamScores. So the flag really means the Thunee call was caught, and thuneeCallCaught says that directly. Inside that branch, tokenFour holds the token of the player who played playerCard, looked up from the card-to-player mapper. I don't know what "four" was meant to mean. tokenOfPlayerWhoPlayedCard describes what it is. The initial true value stays; I'm not changing the default or any condition.

In rearrangeCardsIfPossible, playerTrumpCards comes from getRemainingCardsHeldByPlayer for the current player token. The dragged card is then removed, and the list goes to getCoordinatesForEachCard. These are not trump cards at all; they are the cards still in hand. Reusing the name from the trump-display routine is misleading. I'll call it remainingCardsHeldByPlayer, matching the method it comes from.

I considered going further: pulling the duplicated X-stepping loops into one helper, or renaming methods like getCoordinatesForEachCard. I'm keeping this to local variables only. No public signature or field changes, so no other script can break and review stays trivial. The multiplayer scripts are getting the same kind of cleanup in parallel. There, the result of getPlayerByParticipantId becomes myPlayer instead of currentParticipantId, and the acknowledged-message double becomes messageId instead of touchStampKey. I won't mix those concerns into this file.

Edge cases are mostly about scope collisions. Each startingXCoord is declared separately inside its own if/else block, as startingYValue was, so there's no conflict. I still need to confirm the new names don't shadow a field in the class with the same name. If one existed, the compiler would accept it silently, but a later reader could confuse the two. I'll also check that every use of each old name in these methods is renamed. A leftover would fail to compile, so the build itself acts as the check there.

Because nothing observable changes, a test should pin down existing behaviour rather than anything new. For the trump display, it should assert the X positions of the four cards: -2, -1, 0, 1 with the unknown card at 2 in the unique-suit case, and -1.5 through 1.5 otherwise. For the Thunee check, it should assert that a beating last card still triggers the "Caught" speech bubble for that card's owner and the Team_2 scoring. For rearranging, it should assert that the dragged card is excluded from the coordinates computed for the remaining hand.